The metadata store code in the file ingestion store is hard to read in a few places. A local called `query` actually holds the result of generating the authorization filter and sits right beside the `find` filter. The loop over property updates uses a misspelled `kpv` variable. The revision check has a trailing comment that garbles what the nearby block comment already explains. I want these spots cleaned up so the code says what it means, with no change in behaviour. This goes along with similar tidy-ups in the neighbouring store files.

In the listing method, `QueryHelpers.GenerateAuthQuery(resourceIds)` returns a result wrapper with `HasError`, `Error` and `Result`. The code stores it in a variable called `query`. That name is misleading, because the actual filter is `find`, and `query.Result` is ANDed onto it last. I'll rename it `authQueryResult`. Then the line `find = (find == null) ? authQueryResult.Result : find & authQueryResult.Result` reads as "add the auth filter", and the error path returning `authQueryResult.Error` with `totalCount = 0` is clearly an auth-generation failure. The logic, the order of the AND, and the early return all stay exactly as they are.

In the properties update loop, `kpv` is a transposition of the usual `kvp`. I'll rename it in the `foreach` and in the two uses: building the `properties.{key}` field path with `EncodeKeyForMongo()`, and the `Update.Set` value. No other identifier in that scope is named `kvp`, so the rename can't shadow anything.

The trailing comment on `if (checkRevision)` ("only perform the filter if requested and let it always pass through if requested") is confusing. It just repeats the block comment above it, which already says that a null or 0 `expectedRevision` skips the check. I'll drop it and leave the condition and the `MetaDataRevision == expectedRevision` filter untouched.

I'll do the same kind of cleanup in the other files: fully qualified types shortened to their imported names, `out _` discards, `catch (IOException)`, and clearer local names like `notDeletedIds` and `removedProperties`. Since none of this changes behaviour, the existing tests should pass unchanged. It's still worth confirming coverage for three cases: an auth-query error returning zero count, property keys containing dots being encoded, and the revision check being skipped for 0 and null.